In the family leader dialog, the loop that builds member rows stores each new row in a variable called `kick`, even though the object is the whole row, with both a kick and an assign action. The name misleads anyone reading or changing the member list code. The variable should have a name that says what the object is. Behaviour must not change.

For each member in `query`, the loop instantiates `MemberData` into a local named `kick`. It initialises the `UI_FamilyManageMemberData` component with two callbacks, kick and assign, and parents the object under `MemberContent`. If the nickname matches `mGuildInfo.mastername`, it moves the object to sibling index 0. Finally it stores the object in `mMemberList` under `memberid`. The object is the member row, and kicking is only one of its buttons. The old name also sits close to the `OnKickButton` lambda, which makes the code easy to misread. The rename to `row` is the same kind of cleanup as the nearby renames: `hasChanged` to `resultCode`, `IconList` to `colorList`, and `GetIcon` to `SetIcon`.

This is a purely local rename, so nothing outside the loop body has to change. Apart from the name, everything stays the same. That includes the captured locals `memberid` and `membername`, leader detection by nickname, pinning the leader row first, and `mMemberList.Add` still throwing on a duplicate uid. No new test is needed. The existing behaviour is what to check: the leader row stays first, and the kick callback still finds its row by uid.